The terms-of-service screen breaks once the terms file gets long. A single UI text can only hold so much, and past that limit the terms are cut off or fail to render. Users must be able to read the whole agreement, whatever its length, in both Korean and English. A long terms file should show in full, every line present and in order, with none dropped or duplicated where the content is divided up.

Right now the terms UI probably reads the whole TermsService file for the current language and puts it into one Text under the scroll rect's Content. A Text has a practical character limit, since each glyph costs vertices in a single mesh, so very long terms overflow. My plan is to split the content across several Text elements, instantiated under Content, breaking only at line boundaries so no line is cut in half. I could truncate or shrink the font instead, but either one loses content or readability. Splitting on newlines keeps each chunk intact. The splitter has to handle a single line longer than the chunk size, the last partial chunk, and empty input, and it must not leave a line out between chunks or repeat one. Lines of 10 characters plus the newline in 16250-character chunks, with 4000 lines, should give three texts.

The test pins this down. It copies the TermsUI prefab into a temporary data root and writes 4000 numbered lines for both languages. It then expects exactly three Text children, each under 16250 characters. Their concatenation, split on newlines with empty entries dropped, must equal the original lines. That catches both dropped and duplicated lines. Resources.DataRoot has to be restored and the temp folder deleted afterwards.